Submitting a support ticket with logs attached seems to wipe out the user's actual log folder: after the upload, files such as app.log are gone. The logs should be zipped and uploaded, with the originals left in place for later diagnosis.

CreateZipFile copies the log folder into its own "zip" subfolder (logPath) and collects only the .png, .log and .txt files from that copy. It then writes the zip at Path.Combine(attachmentPath, …), which is the real log folder and not the copy. The upload helper probably cleans up by deleting the folder the zip sits in, as a whole. That takes the user's real logs with it, and leaves the scratch copy behind. The doc comment describes this placement ("written into the log folder itself"), so the placement is the root cause and not a slip in the helper.

The smallest fix is to combine the zip path with logPath, so the archive lives inside the throwaway copy. Then deleting its folder removes only scratch data. Reworking the helper's deletion would also work, but the helper already treats the copy as disposable, so the zip should simply go there. Creating the zip inside the folder being archived is harmless. The file list is read before the zip exists, and .zip files do not pass the extension filter anyway. I also need to update the doc comment. A test should submit a ticket with logs attached and then check that app.log still exists in the original folder.